Holding the Horizontal axis left or right on a controller makes the robot act every frame, even while it is already mid-move, mid-animation or defending. The arrow keys only act when those checks allow it. The axis should obey the same gating as the arrow keys. Holding left on the axis should also keep the shield up the way holding the Left touch control does.

Right now the shield condition is written as `axis < 0 || KeyDown(LeftArrow) && isMoving && !isAnimation && !isDefense`. Because && binds tighter than ||, the axis branch skips every state check. The push condition has the same flaw with isMoving. The existing comments even describe this as the behaviour. The result is that a held axis re-triggers the shield or push on every frame, restarting the coroutines and ignoring isDefense. The fix is to parenthesize the two input sources so the whole or-group is gated. That is better than duplicating the gate inside each branch.

Gating the axis creates a new gap. With the Left touch control, a press stays held through isLeftButton, and that delays the retract in the defence wait. An axis held left would lose that unless I also set isLeftButton true whenever the axis is negative, regardless of the gate. I'll rewrite the comments to match. Retracting now waits while the axis stays held, so the RobotTests case that releases the axis and expects a move after 10 frames needs more frames. I'll use 40, and the test should pin that the position reaches 3.234254 after release. I should check that something clears isLeftButton when the axis returns to zero.